The gauge setup in Indicators.Awake and the matching selectors in IndicatorsSetting look up indicator item IDs with bare numbers 0 through 7. Nothing in the code says which number is the analog or digital altimeter, speedometer, heading gauge or distance gauge. The local names ref_number, new_number and temp do not help either. The two scripts have to agree on this pairing by hand, so a wrong index would quietly attach ownership of one gauge to another. Each lookup should say by name which gauge and which style it means, and the runtime behaviour should stay exactly as it is.

In Awake I find the GameManager object and load the "Initialize" level if it is missing. Then, for each of the four gauges, I fetch two item IDs through gmanager.GetIndicatorItemID with a literal index: 0/1 for the altimeter, 2/3 for the speedometer, 4/5 for heading, 6/6/7 — no, 6/7 for distance. If controlItem.CheckItem is true for either ID, I read the matching PlayerPrefs key ("isAltimeter", "isSpeedometer", "isDG", "isDistancemeter") with a default of 0. Otherwise the field stays 0 and, as the comment says, both gauges are destroyed. The code itself is correct. The problem is that the meaning of each number lives only in comments like "Speedometer items are ids 2 and 3". The locals are also misleading: ref_number and new_number suggest old and new rather than analog and digital.

The other script, IndicatorsSetting, uses the same literals and documents the rule that even indexes are analog and odd ones are digital. That convention is the real contract between the two files. It belongs in one named place so both read from it. The GlobalVar.ID_Indicators enum has members AnalogAltimeter, DigitalAltimeter, AnalogSpeedometer, DigitalSpeedometer, AnalogDG, DigitalDG, AnalogDistancemeter and DigitalDistancemeter. I cast each member to int at the call site. I keep GetIndicatorItemID's int parameter so that other callers of it need no change.

A different approach would be a small helper that takes a gauge kind and returns both IDs. That would change more shape than needed and would hide the analog/digital split that IndicatorsSetting also spells out. Named casts give me clarity without changing control flow. I also rename the locals to analogItemID and digitalItemID, and rename temp to gObject. The comments that quoted raw ids become short labels ("Speedometer items, with the same rule."), because the enum names now carry that information.

The main thing that could go wrong is the enum's numeric values. If they are not exactly 0 through 7 in the order analog then digital for altimeter, speedometer, DG and distancemeter, ownership checks would silently shift to another gauge. I still need to look at the declaration in GlobalVar before I rely on it. Explicit initialisers there would guard against someone reordering the members later. The PlayerPrefs keys, the default of 0, the OR of the two ownership checks, and the early return when GameManager is missing all stay as they are.

IndicatorsSetting has to change at the same time. Its four pairs of lookups switch to the same enum members so that the settings screen and the in-flight gauges cannot drift apart. Any other code that passes literals to GetIndicatorItemID probably needs the same treatment. I should search for it rather than assume there is none.

A test should pin each enum member to its integer value, so that AnalogAltimeter is 0 and DigitalDistancemeter is 7. A second check should confirm that, for a given owned item, Awake still reads the same PlayerPrefs key as before. Owning only the digital altimeter, for example, should still make isAltimeter read from PlayerPrefs. Owning neither item of a pair should leave the field at 0.